The mission controller has no wildlife or carcass logic yet. When the wolf walks into an elk hunt, coyote, hare, grizzly or carcass zone, places a carcass, or asks how many coyotes or bears exist, the call fails with a not-implemented error, and nothing can ask which mission state is current. Zone triggers should spawn their creatures, with one pickup of each kind active at a time and one elk hunt at a time. A carcass should draw coyotes or a grizzly that the wolf has to defend it from. State changes and incoming events should be logged so play-through tests can check them.

Today `MissionFSM` tracks social help, the save lock and an unused `elkHuntStatus` flag, and `Update` only adds to `timeInGame`. Every wildlife entry point throws `NotImplementedException`. That covers the area-trigger callbacks, their cancel counterparts, `PlaceCarcass`, `RegisterStandaloneCarcass`, `CurrentState`, `CancelDefendCarcass` and the two "too many" checks. So any map that contains these triggers breaks as soon as the wolf reaches one. The controller needs a real state and real answers to each of these calls.

For the state I keep a single `MissionState` instance and set its `stateName` to a string: "Explore" in `Awake`, then "ElkHunt" or "DefendCarcass". `CurrentState` returns that instance. All changes go through one `SetState` helper that logs "MissionFSM: old -> new". I also log every `RegisterEvent` as "MissionFSM: event X in State". Play-through tests can only observe the game through its log, so these exact strings are what a test should match. One example is "MissionFSM: event NetworkWolfCamInitComplete in Explore".

The pickup triggers get a simple one-at-a-time rule. Each trigger is sent `DoInstantiate` with the inverse of its flag, and then the flag is set; the matching cancel clears it. The elk hunt is stricter. If a hunt is already running, the trigger is ignored entirely. Otherwise it marks the hunt active, increments `PlayerStats.elkHunts`, enters "ElkHunt" and instantiates. `CancelElkHunt` clears the flag, but it only returns to "Explore" if the state is still "ElkHunt", so it cannot undo a carcass defence that has started in the meantime. The carcass area trigger always instantiates.

For the creature caps, I could keep my own counters, but they would drift as creatures die or despawn. Instead `CountOf` scans every `Physiology` in the scene by `CreatureType` and compares the count against `maxCoyotes` or `maxBears`. That is slow, but it is only called on trigger events. `PlaceCarcass` instantiates `carcassPrefab` and sets `foodPoints` on its `Carcass` child.

The carcass defence is the main piece. `RegisterStandaloneCarcass` does nothing if a competitor flock already exists, if there is no player, or if the relevant creature count is at its cap. Otherwise it picks a point `competitorDistance` out from the carcass on the far side from the wolf, flattening y and snapping the point to the ground. It spawns the coyote or grizzly flock there, sends it `SetFlockEnemy`, `SetMemberCount` and `SpawnFlock`, hands the flock to the trigger through `RegisterCoyotes`, and enters "DefendCarcass". One edge case is a carcass at exactly the wolf's horizontal position: the direction normalises to zero and the flock spawns on the carcass. I accept that. In `Update`, once the wolf is further than `destroyDistance` from the flock, I call `DestroyMembers` and destroy the flock. When the flock is gone, either that way or because it destroyed itself after losing its last living member, the state falls back to "Explore". `FlockBase` now follows the middle of its living members, so the distance check tracks the pack as it moves.

This relies on work elsewhere. `FlockBase` and `CreatureFSM` need to actually spawn, steer and kill creatures. The trigger scripts need `DoInstantiate` and `RegisterCoyotes` receivers, which I still need to check. The three new prefab fields must be assigned in the scene. Tests should confirm several things: entering the elk zone logs the events in "Explore" with no exception; a second pickup trigger of the same kind does not spawn while the first is active; the coyotes appear opposite the wolf and are capped; and the state moves back to Explore once the wolf walks away.